In the time-slice simulation view, Start stays enabled while a simulation is already running. That lets a user launch a second run on top of the first. Start should only be available once the current run has finished or been stopped.

The time-slice CanStartSimulation currently checks three things: that a project is active, that there is at least one time slice, and that the slices span the model period. The span test compares the first slice's DateStart with Model.DateStart and the last slice's DateEnd with Model.DateEnd. Nothing in it looks at whether a run is in progress. StartSimulation is async void, so the command stays executable while the work is awaited, and the user can start again mid-run. I'll add !this.IsComputing to the existing short-circuit && chain and note in the comment that a running simulation must end first. The scenario view model gets the same guard, using its non-short-circuit & style.

The guard only helps if the button actually re-evaluates. Whatever sets IsComputing probably needs to raise CanExecuteChanged on StartSimulationCommand, so that has to be checked. A test should assert three things: CanExecute is false while IsComputing is true, it becomes true again once the run ends, and it also returns to true after a stopped or failed run.